The KanGrubu and Cinsiyeti properties cast their backing fields to the enum type they already return. The cast is noise and may raise redundant-cast warnings. The getters should return the fields directly, with no change in behaviour for callers or for state kept across postbacks.

Today the getters for KanGrubu and Cinsiyeti return (KanGruplari) this._kanGrubu and (Cinsiyetler) this._cinsiyeti. The setters already assign value straight into those fields with no conversion, which suggests _kanGrubu and _cinsiyeti are declared as KanGruplari and Cinsiyetler. In that case the cast is a no-op. I still need to confirm those declarations. If either field were object or an integer type, dropping the cast would stop the code from compiling, and I would have to retype the field instead.

I am limiting this to the two enum properties. The neighbouring casts, such as (string) on Telefon and EvAdres and (DateTime?) on DogumTarihi, follow the same pattern and probably deserve the same cleanup once their field types are checked. I am leaving them for now so this change stays focused. Since behaviour should not change, a test only needs to set each property and read back the same enum value, including across a postback if these values pass through ViewState.